The town's roulette has no test that covers how it reacts to a tap, and that reaction depends on the player's level. A player below the opening level should see the level-lock overlay follow the roulette. It should say "Opens at level 3" and carry the name "Roulette". A player at level 3 should have the tap open the roulette screen, and closing that screen should return them to the town. Without a test, a regression in either the lock or the open/close flow goes unnoticed.

The shops tests already drive the town with a logged-in player through the LoginServer fixture, Finger.TapOn, and Town.RunFrames polling. They do not yet exercise the roulette object under the scene's Ground. I am adding one fact that covers both sides of the level gate, entering the town as a different player for each side.

For the locked side, I enter as a fresh player, who is presumably level 1. I tap the "Roulette" child of Ground and poll until the "LevelLock Widget" exists and is active. I then check three things: its TFollowObject target is the roulette's transform, the label at Child/Top/Text reads "Opens at level 3", and Child/Bottom/Name reads "Roulette". Checking the follow target is what proves the lock belongs to this object and is not some other lock left over on screen.

For the open side, I use the Enter helper with a setup callback that sets AvatarLevel.Level to 3. That is exactly the threshold, so the test also pins that the gate admits a player at the level and does not require one above it. I tap again and wait for two things together: UIState.GUIView, and WidgetManager reporting "Roulette Widget" active. Then I tap Child/Close through JobTap. The test expects the state to return to UIState.Normal with the widget inactive. This confirms that closing restores the town state and does not leave the UI stuck in GUIView. I do not expect any production code to change for this test.